Property lookups are keyed through several overlapping vocabularies: AttributeName, CSS_Properties and S. In several places the key doesn't even match the FO property being read. Lookups should go through one consistent identifier set so each call reads the intended XSL-FO property.

In this file, FORegion reads reference-orientation in calculateContentRectangle and overflow in getVisibility via AttributeName keys. Elsewhere the same kind of lookup uses CSS_Properties or S. Those alternate keys sometimes point at the wrong property. The inline code asks for white_space when it wants wrap-option. The leader code asks for REFERENCE_ORIENTATION when it is really after leader-alignment, and for KIND when it means leader-pattern. Here the swap is mechanical: these two calls move to Ids.REFERENCE_ORIENTATION and Ids.OVERFLOW. The string comparisons against "90", "270" and "auto" don't change. I'm not writing per-class translation shims, because one identifier set removes the ambiguity at the source.

This file probably still needs an import of the constants namespace, as the leader and rule factories get one. Once the old key sets have no callers left, they may be removable, but that needs a check. A test should confirm that a region with reference-orientation 90 or 270 still swaps its inline and block dimensions. It should also confirm that overflow "auto" still resolves visibility from rc.Settings.OverflowIsVisible.